The logger's event and exception queues are filled on the main thread and drained on the worker thread with no lock on either side, which can corrupt them. Also, when the service is unreachable, a failed "event_log_web_request_failed" note produces another note that wraps it. Notes nest inside one another and the queue keeps growing. The queues should be safe across both threads. A note that itself fails to send should go back on the queue unchanged and produce no further note.

Today event_Queue and exception_Queue are plain Queue<T>. The worker thread calls Dequeue on them while the main thread enqueues, with no lock. I am switching both to ConcurrentQueue and draining them with TryDequeue. The existing max-error-count test reads exception_Queue by reflection and casts it to Queue<LogException>, so that cast has to become ConcurrentQueue<LogException>. Its assertions on the 53 kept entries and the final shutdown message stay as they are. The worker also sets pendingData to false after any event send, even when events are still queued. It should stay set while the queue is not empty.

The nesting comes from LogEvent's catch block. On failure it calls Log with "event_log_web_request_failed" and a message built from the failed event's key and value. If that note fails too, a new note embeds the old one, and this repeats. Instead, a failed note should be requeued as it is, with no note of its own.

A test should point the default web proxy at an unreachable address, send one event through LogEvent by reflection, and dequeue the note it leaves. It should then send that note and check that the queue holds exactly "kept" followed by the note's own value, and nothing wrapped.